In the AutoGridLayout's horizontal layout calculation, the two local counts are named rowOrColumnCnt and columnOrRowCnt. This hides which one is the column count and which is the row count. As a result, the spacing and cell-size math is hard to check: it is easy to think spacing.y is applied to the wrong axis. I'd like the counts named for what they are, with the layout behaviour left exactly as it is today.

In CalculateLayoutInputHorizontal, when m_IsColumn is set, rowOrColumnCnt takes m_Column, clamped to at least 1. columnOrRowCnt is then the ceiling of childCount divided by that float. Otherwise the roles swap, with m_Row clamped and the other count derived. After that, columnOrRowCnt multiplies spacing.y and divides the height, and rowOrColumnCnt multiplies spacing.x and divides the width. So rowOrColumnCnt is really the column count and columnOrRowCnt is really the row count. The names don't say that, and each reads like it could be either axis.

I'm only renaming them, to columnCount and rowCount. I'm not restructuring the branches or folding the clamp into one helper. The goal is readability with the exact same arithmetic. The existing comments still apply. The float division keeps the ceiling correct, so 7 children in 3 columns gives 3 rows. The cell size can still go negative when padding and spacing exceed the rect. Both counts stay floats initialised to -1, and the order of operations doesn't change.

Nothing outside this method uses these locals, so the rename stays inside it. A test should fix the output before and after the rename. In column mode, set the rect size, padding, spacing and child count, and check that cellSize matches width minus spacing.x and padding, divided by m_Column. Do the same in row mode. Include a zero or negative m_Column or m_Row to cover the clamp to 1, and a child count that isn't a multiple of the fixed count to cover the ceiling.